When two numbering parts with picture bullets are compared, the image identity for a pict bullet comes from the first child of the pict element that has an id. Usually that child is a VML shapetype, whose id is shared boilerplate rather than the picture. As a result, distinct picture bullets can compare as equal. The identity should come from the shape that actually carries the image, and fall back to a shapetype id only when no other child has one.

Right now the Pict branch of the comparer takes the child elements of the w:pict bullet content in document order. It maps each child to the value of its unprefixed VML id attribute, drops the nulls, and takes the first one. Pict bullets commonly put a v:shapetype ahead of the v:shape. Its id names the shape template rather than this particular image, so many different bullets probably end up with the same "imageHash", and the comparison can report a match between bullets that differ.

I want to keep the existing pipeline and only change the order of the children. Sorting on a boolean key that is true for shapetype moves shapetypes to the end. OrderBy is stable, so every other child keeps its document order. This also keeps the fallback: when only a shapetype has an id, that id is still used, and First still throws when no child has one at all. The comment needs updating to say this. Tests should cover three cases: two bullets that share a shapetype id but have different shape ids are compared as different; a pict with only a shapetype id still gets an identity; and a pict with no ids still throws.